On the host page, typing something that isn't a whole number into the score limit or max players field (left blank, letters, a decimal) breaks room creation. The parse throws, no room is made and the player gets no feedback. Hosting should instead stop cleanly and show the player a message in the existing host error popup saying both fields need whole numbers. Valid input should keep working exactly as it does now.

The host routine reads scoreLimit.storedString and maxPlayers.storedString with int.Parse. Any non-integer text throws a FormatException, and a number out of range throws an OverflowException. Either one aborts the handler partway through, after the level queue is already set, and the player sees nothing. I'll switch both to int.TryParse. On failure I show a message through hostErrorPopup, the same popup the class already uses for texts like SELECT_A_MAP_TEXT, and then return. I keep the null check on the popup so a missing reference can't cause a new exception. For max players I can parse straight into roomOptions.maxPlayers as the out target, as long as that member is an int field and not a property. That still needs a check. Score limit goes through a local before ServerData.ScoreLimit is assigned.

One message covers both fields, since the user only needs to know both must be whole numbers. The score limit check runs after setLevelQueue, so that still happens on a failed attempt. It's probably harmless because the next try overwrites it, but I should look at whether anything reads it early. Negative or zero values still parse, and this change doesn't touch them. Tests should pin down that empty, alphabetic and decimal input in either field shows the popup and creates no room, and that valid integers still create the room with the right limits.